Many forms build their detail-style list views with the same block of hand-written setup: columns, row selection, grid lines, position and size. Set this up in one place, so each form states only its own layout and columns and the lists stay consistent.

Today the provider form creates its listView with a bare constructor and then sets everything by hand in InitializeComponent. It adds five columns (供应商名称 150, 电话 100, 地址 150, 银行帐号 100, 备注 60), turns on FullRowSelect and GridLines, sets HideSelection false and MultiSelect false, places it at (14, 62) with size 572×176, and uses View.Details. The product-in, member and money forms repeat the same pattern with other columns. The only real differences are bounds, columns and whether multi-select is allowed. This file already calls NewTextBox and NewButton-style helpers for its other controls, so I'll add a NewListView helper next to them instead of inventing a different approach. It takes x, y, width, height, a multi-select flag, and then header/width pairs.

The flag matters. The provider and member lists set MultiSelect false, so they pass false. The product-in and money lists never set it, which means the default of true applies, so they pass true to keep behaviour unchanged. The helper must still set FullRowSelect, GridLines, HideSelection false and View.Details. The SelectedIndexChanged wiring and the Anchor setting stay in the forms, after construction. A test should check the provider list's column headers, widths and order, its bounds, MultiSelect false, and the other four flags.